Simplify the registry lookups that detect the installed PowerShell version and the .NET Framework release. Each one currently copies resource strings into throwaway locals before calling the lookup. The goal is easier reading with exactly the same detection results, including the fallbacks on bad or missing values.

Today the PowerShell check copies PowershellVersionRegistryKey and PowershellVersionRegistryVersionValue into locals named ps and subValue, then passes them to GetRegistryValue. The .NET check does the same with NetFrameworkRegistryKey and NetFrameworkRegistryReleaseValueName, using locals net and subString. These locals add nothing, and subString is a misleading name for a value name. The version string is also split with an explicitly built char array, where the params overload that takes a single '.' says the same thing. I'll pass the resource properties straight into GetRegistryValue and use Split('.').

Behaviour must not move. Split('.') splits the same way as new[] { '.' }. TryParse still leaves version at 0 for empty or non-numeric text. A null from GetRegistryValue still throws and lands in the same catch block. Nothing else calls these locals, so no other code needs to change. A test should pin three inputs: "5.1" gives 5, an empty string gives 0, and a null or failed lookup takes the catch path.